When an operator logs in against a different server than last time, session data cached from the old server survives if the login fails or the next ticket number can't be obtained. Switching servers should always clear the previous server's local session data, whatever the login outcome.

Today `SessionRepository.Clear()` runs only deep inside the success path. It runs after `m_service.Login` returns, and only when `errorMsg` is empty and `nextTicketNumber > 0`, just before `ResetTicketNumber`. So a login to a new server that is refused, or that fails to fetch a ticket number, keeps the old server's cached session: the ticket number, invoice setting and probably branches. That stale data could then be used by offline authentication or by a later attempt. The flag `user.ServerIsDifferentFromLast` is already known before authentication starts.

I'll move the check up so it runs right after the service is obtained and before "Authenticating..." is reported. The success branch then only resets the ticket number. One thing still needs a look: whether offline authentication against a changed server depends on anything that `Clear` removes. A test should switch servers, force a refusal, and assert that the old session data is gone.